Every table loader that reads an attribute CSV repeats the same opening steps: open the file, skip to the "yinku" marker, and read the row count. This guide loader is one of many such copies. I want one shared way to open a table and get its row count, so the header format lives in a single place and loaders stop drifting apart.

Right now the guide loader calls GetCSVFile on "otherdata/attrres/guide" and returns false on null. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), and returns false if either fails. The same three steps appear in the effect, task, sound, vip, trial and other loaders. Some copies use a combined condition, some use separate ifs, and a few also check iCount < 1. I'm adding a resource-level GetTable(path, out iCount) that opens the file, handles the header and hands back the count, returning null on any failure. Each caller then keeps a single null check. That keeps the loaders' failure behaviour the same as before: a missing file, a missing marker or an unreadable count still gives false.

I'm keeping the extra iCount < 1 check in the callers that have it, vip and trial, rather than folding it into GetTable. Empty tables are probably legal elsewhere. The loop in this file is unchanged. A test should cover GetTable returning null for a missing marker, returning null for a bad count, and giving the correct count on a good file.